Expressions typed into a list document's channel entries do not reliably appear in the recent-expressions history the way expressions from other editors do. When a user edits a list, only the expressions that are newly present and free of errors should be offered as recent ones. Expressions the list already had, and expressions that fail to parse, should not be repeated or recorded. Otherwise the history fills with noise and duplicates.

The recent-expressions history is fed through a Prism event, AddRecentExpressionsEvent, which probably lives with the MRU browser module and carries a sequence of strings. List documents keep their channels as ListChannelProperties items, each with an Expression and an ExpressionError. I want a small tracker, ListRecentExpressionTracker, built on the IEventAggregator. Its Update method takes the current channel collection. It remembers what it has already seen and publishes only expressions that are new since the last call and have no ExpressionError. The first Update records a baseline, so expressions already present when the list opens are not replayed as recent. An alternative would be to publish on each channel's property change. That would fire on every keystroke and let half-typed or invalid text through. Diffing whole snapshots is simpler and gives one event per edit.

Edge cases. A channel with an error must be skipped but should probably still be picked up later once its error clears. An update that finds nothing new should publish nothing at all, not an empty array. The test pins this down with a real EventAggregator. It starts from "usgdp", adds "degdp" and an erroneous "usgdp +", and asserts that exactly one event is published, containing only "degdp". The list editor still needs to call Update whenever its channels change.